Every request to the Fattura4PA routes prepends the openssl folder to the agent process's PATH again. The PATH then grows without limit for as long as the agent runs. The folder should appear on PATH only once, however many requests arrive.

Right now the route builds the openssl folder from the application's base directory plus OPENSSL_PATH. It reads the process PATH, puts that folder and a ";" in front, and writes the result back at Process scope. Nothing checks whether the folder is already there. Because the agent is long-lived, each request adds one more copy, and PATH keeps growing. My plan is to split the current PATH on ";" and prepend the folder only when no entry equals its DirectoryName exactly, using Linq's Contains. This keeps the folder first on its first insertion and changes nothing after that. I prefer this to rebuilding PATH from a cached original, which would throw away changes other code makes to PATH.

The comparison is exact and case-sensitive, so an entry that differs only in case or has a trailing slash would not match. That is acceptable here because the same code always produces the same string. The other Fattura4PA handler builds PATH the same way and needs the same guard. A test should call a Fattura4PA route twice and check that the folder appears on the child's PATH exactly once. The test fixture currently prepends its stub folder to PATH, and the first entry then ends up next to a ";" separator. Appending the stub folder instead keeps it usable.